Two student forms mishandle left students and photos. In General Register, saving a new admission with "School Leave" ticked but no leaving year fails, yet the admission row stays behind. Picking the year and saving again then reports the register number as already existing. In Student Information, opening a left student and updating can lose the stored leaving standard. Cancelling the photo picker after an earlier pick shows the old file instead of the stored photo. A failed save should leave nothing behind, an update should keep the leaving details, and a cancelled pick should restore the stored photo. Tests should pin this down.

In General Register the save does two separate steps. It inserts the first part of the register. Then, if chkSchoolLeave is checked, it looks up the new SrNo and runs the second-part update with the leaving details, which reads cbxLYear.SelectedValue.ToString(). With no year picked, that second step throws after the insert has already run. The form reports the failure, but the row is kept. When the user fixes the year and saves again, the duplicate check finds the register number and refuses.

My fix in the form is to run the insert and the leaving update in one TransactionScope, so a failure in the second part undoes the first. I prefer that to pre-validating the year in the form. Validation would only cover this one missing field. Any other failure in the leaving update, such as a bad number in txtFeeBalance, would still strand the insert. Deleting the row in a catch block would also work, but it is more code and more fragile.

In the GeneralRegister test, after the existing duplicate and empty-name checks, I will fill a second admission for "Vaishali", tick chkSchoolLeave and save without a year. I expect "Student Information Not Saved". Between the two saves I count that register number and expect 0, because that count is the real proof the admission was not kept. Then I set cbxLYear to 2024, save again, and expect "Student Information Saved Successfully". The row's LYear should compare as "2024" through ToString.

In Student Information, the loader fills cbxLStd.Text from the LeaveStandard column. That column probably holds a standard id, not the display text, so the update probably writes back something other than what was stored. Loading by SelectedValue fixes this. In the test I will give the Ketaki student a real standard from fnStandardWithSubjects and LeaveYear 2024. After the update, I assert that LeaveStandard and LeaveYear survive alongside the existing Photo, SchoolBus, MediumId and FeeOpeningYearId checks.

The photo picker has a related problem. ImageOpenDialog keeps FileName between ShowDialog calls. A cancel after an earlier pick leaves the old name in place, so the "empty means nothing chosen" branch never runs and the old file is shown. The form should clear FileName before showing the dialog. To test this, I save a 20x20 bitmap to a temp file and set it as the dialog's FileName. Then I click btnSelect on the student that has a stored 40x30 photo, cancel, and assert the PictureBox holds a 40x30 image.

Cancelling a dialog from a test needs a helper, fnOnFileDialog. It starts a 100 ms timer that closes any modal form whose type is not MessageBoxForm, because those are answered by Session.fnAnswer. It runs the action and disposes the timer in a finally block, so a failing action does not leave the timer running.

The camera fixes also ship in the forms. They attach SnapshotFrame only once, enable ProvideSnapshots, call SimulateTrigger, and no longer call WaitForStop from inside the capture thread. The test setup has no camera, as the expected "Camera Not Found!" message shows, so these tests cannot exercise that path, and I will not pretend they do.